Two of the textbox validation helpers, the positive-numeric one and the five-decimal one, can only be called as plain static methods with the TextBox passed in. That is unlike the extension-style call that form code wants. They should be callable directly on a TextBox instance, so that setting up a form reads consistently.

The helper class in IxriNo.DataWarehouse.Controller wires up input validation by attaching handlers to a TextBox. EnableTextBoxValidationPositiveNumeric hooks PreviewTextInput to TextBoxValidationPositiveNumeric and LostFocus to TextBoxValidationNumericLostFocus. EnableTextBoxValidationDecimalN5 hooks TextBoxValidationDecimal and TextBoxValidationDecimalLostFocusN5. Both take the TextBox as an ordinary first parameter, so callers have to write the class name and pass the box. Adding `this` to that parameter turns each into an extension method. Existing static-style calls still compile, and new code can write textBox.EnableTextBoxValidationPositiveNumeric(). The method bodies stay the same.

This only works if the enclosing class is static and non-generic. I still need to check that it is. I also want to look at the other Enable… overloads, since some may already be extensions and others may need the same treatment. Call sites in other files will probably move to the instance form. A small test should attach each validator through the extension syntax and confirm the same handlers fire as with the static call.